When Fly is called with a null endTrans, each flying fish throws once it reaches the target-plus-offset point, at the start of its final short hop. The fish never reaches the pool. A null destination should be handled gracefully: the fish should finish its hop at the last known target and be reclaimed as usual.

In Fly, the endTrans parameter hides the field of the same name, and endTarget keeps the last non-null value. Each fish first tweens to endTarget.position + offset. Its completion callback then starts a 0.2-second hop to endTrans.position. That hop reads the parameter directly, so a null endTrans throws inside the callback. Because the throw happens there, fishPool.Reclaim is never reached and the fish is lost from the pool.

The smallest fix is to resolve the hop destination inline: use endTrans when it is non-null and fall back to endTarget otherwise. Skipping the hop or aborting the whole flight would leave fish stranded or change the visuals. Falling back to endTarget stays in line with the first leg, which already flies toward endTarget. I'll update the doc comment and the inline comment to describe the fallback. One caveat: this comparison uses Unity's null semantics, so a destroyed transform also falls back. That is probably what we want.

A test should call Fly with a null endTrans and check that every fish ends at endTarget and is reclaimed.